The column-view indexes (logical, integer, measure) still read their cell values through the old ValueDistribution / FilteredInValueDistribution members and GetDistinctValues. Those members have been renamed on the shared index base, so these classes need to follow suit to keep compiling and stay consistent.

In ColumnViewLogicalIndex, the method that lists all cell values iterates Me.ValueDistribution.GetDistinctValues(). GetFilteredInCellValues calls ResolveFilteredInIfNeeded and then iterates Me.FilteredInValueDistribution.GetDistinctValues(). Each LogicalType is wrapped in a new LogicalValue, so callers never share instances with the index. The members they depend on are now exposed as InScopeValues and FilteredInValues, with GetAvailableValues(). I'm moving to those names rather than keeping the old ones as forwarding aliases. Aliases would leave two vocabularies for the same data.

The integer and measure indexes have the same two loops and get the same edit. In the integer index, the comment that mentions FilteredInValueDistribution needs rewording too. The wrapping, the call to ResolveFilteredInIfNeeded before reading the filtered-in values, and the read-only result all stay as they are. I should still check that GetAvailableValues returns the same distinct values in the same order as GetDistinctValues did. A test should check that the all-values and filtered-in lists match their previous contents, including when the filter excludes everything.